The ribbon refresh after the menu is translated is unreliable. Redrawing a tab can resolve an ambiguous or wrong Invalidate overload, and the forced ribbon repaint leaks a Graphics object every time it runs. Tabs should redraw correctly with no GDI resources left behind.

In the tab loop, the fallback branch calls typeof(Control).GetMethod("Invalidate") and invokes the result on the tab. Control has several Invalidate overloads, so a lookup by name alone is ambiguous and probably throws AmbiguousMatchException. The surrounding catch swallows that, so the tab silently never repaints. Asking tab.GetType() for Invalidate with Type.EmptyTypes picks the parameterless overload on the tab's real type, so it works even if the tab isn't a Control. The null-conditional still skips types that have no such method.

The ribbon repaint creates a Graphics from ribbon.Handle inline inside a PaintEventArgs and never disposes it, so each refresh leaks a GDI handle. I'll wrap it in a using block so it is released once OnPaint returns. A test should check that repeated refreshes keep the GDI handle count flat and that tabs without the earlier branch actually get invalidated.